The progress control breaks when it is removed from its parent and then added back, as happens when a view is moved between containers or a page is reused. Detaching releases its drawing resources, and after reattaching it keeps using those released objects, so drawing and label measurement fail. Separately, the label text width comes out wrong because characters are measured as if they were glyphs. The control should survive re-parenting and keep drawing normally, and the label should be measured accurately so layout is correct.

Right now `_paint` and `_textPaint` are readonly and probably created once when the control is built. `OnParentSet` treats a null `Parent` as teardown: it disposes both paints and calls `DisposeImagesIfNeeded`. Nothing rebuilds them, so once the control gets a parent again, drawing and the label measurement that passes `_textPaint` to `MeasureText` touch disposed native objects. There is also a separate bug in the measurement loop: it copies each `char` straight into the `ushort` glyph array. Those are character codes, not glyph IDs, so the measured width is for whatever glyphs happen to have those indices. `_labelFont.GetGlyph` gives the real mapping.

I could stop disposing on detach, but that leaks native memory when the view really is gone, and the control cannot tell a final detach from a temporary one. So I keep the teardown and rebuild lazily. I drop readonly, set a `_paintsDisposed` flag after disposing, and add `EnsurePaints`, which builds fresh paints only when the flag is set. On first attach the flag is false, so nothing is built twice. I call it when a non-null parent arrives, and also at the start of the label font rebuild. A bindable property can change while the control is detached and trigger that rebuild, which then measures with `_textPaint`. The new paints use antialiasing with round cap and join. I still need to check that these match what the constructor sets, so a reattached control looks the same as a fresh one.

Tests should detach and reattach the control, then draw and measure without an ObjectDisposedException. They should change label properties while the control is detached. They should also confirm the measured label width equals a width computed from `GetGlyph`-mapped glyphs for a sample string.